An enemy that can see the player at mid range only turns suspicious and never opens fire. It should start shooting. A crouching player at that range should still only draw suspicion. When the player leaves sight, any firing or suspicion behaviour should actually stop.

In the sight branch of EnemyAI, JustFire is started whenever isEnemySpoted is false. That check is a separate if, not part of the preceding else-if chain, and it never sets isEnemySpoted. So a new JustFire coroutine can start on every frame. isEngage is also never set to true there. Since JustFire's loop ends once isEngage is cleared, it probably exits before firing, which fits the enemy never shooting. The out-of-sight branch has a second problem: it calls StopCoroutine with fresh enumerators, which stops nothing, and the comment there admits this.

I'll join the JustFire start to the else-if chain so the earlier branches, probably including the suspicious path for a crouching player, take precedence. I'll set isEngage and isEnemySpoted so the loop runs and starts only once. Out of sight, StopAllCoroutines replaces the useless calls. I still need to check that this component has no other coroutines that should survive. In the existing test, EnemyAI1 should now be firing. A new test should pin down that a crouched player in level 1, 3 leaves EnemyAI1 suspicious but not firing.